The order service business class has accumulated small redundancies that make it harder to read and review. Several methods store a result in a temporary variable only to return it on the next line. `FindAsyncWithoutCache` checks for null and returns null, which changes nothing. Worst, the order-creation path has the same "take the first payment and copy its method name into `CreatedChannel`" block written twice in a row. I'd like this cleaned up so the code says what it does once, with behaviour unchanged: same return values, same paging figures, same created channel on new orders.

The temporary-variable pattern shows up in several places. The paged order lookup builds a `Pagination<IOrderGroup>` from `orders` and the `TotalRecords`, `CurrentPage` and `PageSize` of `idsPage`, puts it in `retVal`, then returns it. `GetAllPaymentsAsync` awaits `ConvertEntityToOrderPayment` into `orderPayments` and returns that. The method that finds an order form by type does the same with `FirstOrDefault`. `FindOrderFormByPaymentAsync` converts the form entity into `orderForm` and returns it, and the single-payment lookup does the same through `retVal` after its not-found `ArgumentException`. None of these variables is read twice or changed before the return. Returning the expression directly means the same thing and drops the noise.

`FindAsyncWithoutCache` awaits `FindOrderGroupDetailAsync`, returns null if the result is null, and otherwise returns the result. Both branches return the same value, so the method reduces to returning the awaited call. The return type is already `Task<OrderGroup?>`, so nullability doesn't change. I keep the `await` and don't hand back the inner task directly. That keeps the method `async` and exception behaviour the same, and it avoids a possible type mismatch if `FindOrderGroupDetailAsync` returns a different task type.

The more important part is in order creation. After setting `OrderNumber` and `Name`, the code checks `payments != null && payments.Any()`, takes `FirstOrDefault()`, and if that isn't null sets `orderGroup.CreatedChannel = payment.PaymentMethodName`. Straight after that, past two blank lines, a second block opens with the same condition and the same `FirstOrDefault()`. It is probably a copy-paste duplicate. Running the assignment twice is harmless but misleading: a reader could think the second block exists for some reason. I'll delete the first copy and keep the second. Before I do, I need to read the second block's body in full and confirm it sets `CreatedChannel` from `PaymentMethodName` in the same way. If it does anything extra or different, the first block's effect has to be kept and only the real duplicate removed.

Edge cases are the same as before. With `payments` null or empty, `CreatedChannel` is left alone. With a non-empty list, the first entry wins. `payments` is enumerated by `Any()` and `FirstOrDefault()` either way, and deleting one block only reduces how many times that happens. The comments about paging figures and the order name format stay as they are.

Nothing outside this class has to change. All signatures, including the `virtual` modifiers, stay the same, so overrides and callers are unaffected. The `async`/`await` shape is kept everywhere, so exceptions still surface through the returned task and not synchronously.

Tests should fix the observable results. Order creation with a payment list should set `CreatedChannel` to the first payment's `PaymentMethodName`, and a null or empty list should leave it unset. `FindAsyncWithoutCache` should return null when the detail lookup finds nothing and the order when it exists. The paged order query should keep reporting the id page's totals and not the number of loaded orders. The payment lookup should still throw `ArgumentException` with "OrderPaymentNotFound" for a missing payment.